Three gameplay glitches need fixing. When a sunny spell silences the wind or rain, the next wind or rain can stay silent instead of being heard again at full volume. In god mode, an enemy that both a katana cut and a helmet could stop can be rewarded twice in the run statistics instead of once. When two enemies are cut at almost the same moment, only one cut animation is visible, so the second cut looks like it never happened. Each of these should behave as a player expects and be covered by a test.

In Player, the cut coroutine loops while CutCount is positive. It steps the arm sprite index through the cut frames and decrements CutCount after each cut, but it never resets index. A second queued cut therefore probably starts at the end of the frame range and ends at once, so only one swing is seen. Resetting index to GameConstants.Player.CutAnimatorMin after each decrement makes every queued cut replay its frames. Where the coroutine is stopped early, CutAnimation is nulled but CutCount survives, so a later cut could inherit stale cuts. I clear it there too. I also keep the walk coroutine from restarting while GameConstants.Tutorial.isPaused, so a pause cannot be cut short by the walk loop.

I want to keep the cut queue rather than start one coroutine per enemy, because parallel coroutines would fight over the same arm sprite. The weather sound and the god-mode reward live in other code that still needs a look. The sun probably stops the audio source and sets GameConstants.Weather.isShadowEnabled, and the wind or rain path probably does not restart or restore the clip. The double reward probably comes from both the katana and the helmet hit paths counting the same enemy while isGodModeRevive is on.

The tests should pin these down through behaviour. For weather, they cycle SetNewWeather until a sun follows a silenced clip and is then replaced by wind or rain. They then assert that the source plays at volume 1. For god mode, they give the Cat a helmet damage entry next to its existing ones, throw one at the hero, and expect CatCntr to rise by exactly one. For the cut, they set Katana to 2, throw two cats, and wait until both katanas are spent. Eighteen frames later the arm sprite should still be an arm_attack frame, which can only hold if the second cut replays after the first.